The small program that throws each of the custom exception types (ConflictException, DependencyException, and the others) with the joined command-line message uses an indirect list of factory lambdas. That is harder to read than it needs to be. The loop should iterate over the exception instances themselves, with the same output.

Right now the top-level statements join the arguments into `message`. They then build an array of `Func<string, CustomException>` lambdas, one per exception type, and the loop does `throw make (message)` before catching each one as `CustomException`. The factories add a layer of indirection that buys nothing: every exception is built with the same message, and nothing else uses `kinds`. I'd rather build a plain `CustomException[]` of instances inline in the `foreach` and throw each one directly.

One difference matters. Each instance is now created before any of them is thrown. It's still thrown once, so the caught `e` should still carry the same message. Its stack trace is filled in at the `throw`, as it was before. The catch body stays as it is. A quick check should confirm that all seven types are still thrown in the same order and that each prints the joined message, including when no arguments are given and the message is empty.